When the earliest pending scheduled task is already overdue when the timer is re-armed, the scheduler can throw, or the task never runs. Overdue tasks should fire promptly instead. This matters because a late task can otherwise silently stall or crash the scheduler.

When the scheduler re-arms its timer, it reads the head key of m_pendingTasks as tmpKey. It computes delta as tmpKey minus DateTime.Now and calls m_timer.Change with the truncated milliseconds plus a 10 ms margin. That works while the head is in the future. If the head is already 11 ms or more late, though, the due time goes negative. Timer.Change throws for values below -1. At exactly -1 it means Infinite, so the timer is never armed. Either way the overdue task is stuck or the scheduler faults.

The fix is to clamp the due time with Math.Max at 0, so a late head fires at once. The due test and the margin stay as they are. Zero is the right floor because the strict due test then sees the head as expired and runs it. I also extend the comment to say why the clamp exists. A test should place a head well in the past and check that Change gets no exception and the task runs. Heads that are 1 ms and 20 ms late should also be covered.